The marble-mode light flicker on `matBody` leaks materials. Every step of the sequence, from the opening light-off step through the red blinking steps, makes the body's renderer clone all of its materials. The clones are never cleaned up, so memory and material count keep growing each time the sequence runs. Instanced materials also stop sharing with other objects. The same pattern is being fixed in the other light-swapping scripts. I want the flicker to look exactly as it does now, with the slots showing the same light-off, white, red and red-body materials, but without creating new material instances on each step.

Each branch of the timed sequence in marbleMode does the same three things. It reads `matBody.GetComponent<MeshRenderer>().materials` into `getMaterials`, overwrites a few slots (1, 2 and 3 in the opening step, 0 and 3 in the `time` 1 to 5 steps), and assigns the array back through `.materials`. The trouble is the read. In Unity, the `Renderer.materials` getter duplicates every material on the renderer into a per-renderer instance and returns an array of those copies. Calling it on every step creates a fresh set of instances each time. They are only freed by an explicit Destroy or an asset unload, and nothing here does either. The copies we overwrite become orphans, and the untouched slots become instances that no longer batch with the original assets.

The fix is to read `sharedMaterials` instead. That getter returns a new array that refers to the existing material assets, without cloning any of them. Editing the array therefore changes nothing on disk or on other renderers, and assigning it back through `.materials` still applies our swap. Nothing mutates a material's properties; only slot references change, so shared assets are what we want. I considered caching the array once at startup, but the branches are independent and may see a renderer changed elsewhere, so re-reading each time is simpler. I also considered destroying the old instances after each swap, but that only manages the leak rather than avoiding it. A MaterialPropertyBlock does not fit either, because we swap whole materials rather than tweak properties.

Edge cases stay as they are. The renderer still needs at least four slots, since index 3 is written. Because the array is a copy either way, the assign-back stays mandatory. Slots we do not touch, such as 1 and 2 in the later steps, now keep pointing at whatever the last assignment put there rather than at a fresh clone. That is the intended visual state. Whether the `.materials` setter itself instantiates probably deserves a quick check in the editor; I expect it simply assigns the references.

blinkMulti and botMouth use the identical read-edit-assign pattern, so they change alongside this file, including their comments about the array being a copy. A test should run the full marble sequence and assert two things. First, after each step, every slot on `matBody`'s renderer is reference-equal to the intended asset (`redbodyOn`, `redLightOff`, `whiteLightOff`). Second, the number of loaded Material objects does not grow across repeated runs.